The image header has no CRC of its own. When the board reports the header of the image it already holds, the header check compares that value with the image CRC. The header the board receives also lacks a header CRC field. Each image build gives its header its own CRC, and that CRC needs to travel with the header and be used in the existing-image check. Otherwise an image can be wrongly judged present or absent.

Today ImageHeader holds an image type, an image CRC, a start address, a size and an endianness. ToBytes writes the image CRC in the header's endianness, then the type byte, then the start address and the size. The existing-image check reads a ushort at offset 5 of the status-and-header buffer under the comment "check header crc", but compares it with header.ImageCrc. So the header's own CRC has no field at all, and that check tests the wrong value. I'll add a HeaderCrc property. It goes into the constructor ahead of imageCrc because the wire layout puts it first. ToBytes then emits the header CRC, the image CRC, the type, the address and the size, with each number in Endianess. The offset-5 comparison switches to HeaderCrc.

Putting the parameter in the middle of the constructor breaks every caller. That is intended, because a missed caller would otherwise pass values in the wrong slots without error. The sample program and the test helper both need the new argument, and I'll probably use a fixed value such as 0x5AC3 there. A test should download an image, then check that CheckExistingImage returns false for a header that differs only in its header CRC. Any other code that builds or parses these header bytes still needs a look for the new 2-byte prefix.